In the B2B cart, adding an article that is already in the cart replaces the quantity of its existing line. When that happens, the line's stored variants (for example "Sin hielo") and their summary are wiped. Replacing the quantity should keep the variants the customer already chose, so that the order still reflects what was asked for.

When a sale line is written to its inventory movement, the mapping always sets x.SumarioVariantes from DescripcionVariantes. It also derives TieneVariantes from that value. A line that is loaded back from the database probably has no Variantes list filled in. So when the cart replaces the quantity of an existing line and saves it again, DescripcionVariantes is empty and the stored summary is overwritten with nothing. I want the mapping to touch SumarioVariantes and TieneVariantes only when Variantes is not null. A null list means "unknown, keep what is stored". An empty list still means "clear the variants". I could also reload the variants when the line is read, but that is more work, and treating null as "no change" keeps the fix inside the one mapping. Notes are still overwritten the same way as before, and I leave that as it is.

The test in CarritoB2bTests should add the item with Variantes set to "Sin hielo". It should then add the same item again with quantity 5, with no variants given. It should check that the quantity and MontoActual are replaced. Finally, it should open a separate inventory context and read MovimientoInventarioA by the line's id, to confirm that SumarioVariantes is still "Sin hielo".